The device view refreshes several times for a single device event. A connection change or a position change triggers extra redundant Refresh calls beyond the general change notification. The view should refresh once per underlying change, avoiding wasted work and flicker.

In ViewLoad the view model subscribes Refresh to six events on DeviceWatcherService: DevicesChanged, DeviceAdded, DeviceRemoved, DeviceConnected, DeviceDisconnected and DevicePositionChanged. My understanding is that DevicesChanged already fires for every change of a device, including its connection state and position. If so, a connect, disconnect or position move raises DevicesChanged plus the specific event, and the view rebuilds twice. The fix is to drop the DeviceConnected, DeviceDisconnected and DevicePositionChanged subscriptions. I'll add a comment saying DevicesChanged covers those cases, so nobody adds them back.

I am keeping DeviceAdded and DeviceRemoved subscribed. I haven't confirmed that DevicesChanged covers them, and a missed add or remove is worse than an extra refresh. Before relying on this, I still need to check in DeviceWatcherService that DevicesChanged really is raised on connection and position changes. Otherwise those updates would stop reaching the view. The other subscriptions (StudioReceiver, AudioToHapticPlayer, MainViewSettingService) stay as they are.

A test should pin down two things:
- Connecting, disconnecting or moving a device produces exactly one Refresh.
- The view still updates in each of those cases.